The AI difficulty settings load from a text data file of numbers: ranges, delays, hold times and probability tables. The parsing uses whatever culture the machine runs under. On systems set to a locale that uses a comma as the decimal separator, or a different number format, any value with a decimal point is read wrongly or makes loading fail. The AI then behaves differently, or breaks, depending on the player's regional settings. The data file should parse the same way on every machine, whatever the OS locale, so the AI behaves the same for all players.

The settings loader in NewAIController walks a list of data lines. It fills tables through ReadTable, which splits each row on commas and converts every cell with Convert.ToSingle. It then reads a run of scalars and pairs. MinRange, RangeMid and RangeFar are divided by 100. AIUpdateStepSecs is read as is. ExecutionDelay, BlockHoldMinMax, IdleHoldMinMax and MoveAwayHoldMinMax are comma-split pairs. MoveAwayRangePercent is divided by 100. RipOffProbabilities has five comma-separated values. Every one of these conversions uses the single-argument Convert.ToSingle, which parses with the current thread culture.

That culture dependence is the cause. The file is written with '.' as the decimal mark, and the file format already uses ',' to separate fields. On a German or French locale, "0.5" is not read as one half. Depending on the culture's group separator it either throws a FormatException or the dot is taken as a thousands separator, giving a wildly wrong value. Integer-looking entries like 150 are fine, but AIUpdateStepSecs, the hold ranges and the probabilities are likely fractional. So on some players' machines the AI gets garbage timings or fails to load.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in this loader and in ReadTable, and to add the System.Globalization using. I considered switching the whole thread to invariant culture at startup. That would change formatting everywhere else in the game, and it depends on the ordering of initialization, so the local fix is better. The same method also uses Globals.ConvertToFloat for ShowAggressivenessAfterMinMax. I could route everything through that helper instead. But I would need to check how it handles culture before relying on it, and keeping these calls explicit makes the intent obvious at each site. Whether Globals.ConvertToFloat is itself culture-safe still needs a look, since that field sits in the same file and would misbehave the same way if it is not.

Edge cases to keep in mind: splitting on ',' happens before conversion, so invariant parsing never sees the field separator. Whitespace around a value is tolerated by the default float number style, so " 0.5" still parses. Values written with a comma decimal would now always fail, but the file format already rules those out because comma is the delimiter. The divide-by-100 scaling is unchanged.

Nothing else in the file has to change beyond the added using directive. I should grep the project for other bare Convert.ToSingle, float.Parse or ToString calls on data files, since the same problem probably exists elsewhere. That sweep is separate work, though.

A test should run the loader on a small sample data file with the current culture set to something like de-DE or fr-FR. It should assert that fractional entries such as the execution delay pair and the rip-off probabilities come out as the intended decimals. It should also assert that MinRange from 150 is 1.5 and MoveAwayRangePercent from 300 is 3. Running the same test under en-US and checking for identical results pins down locale independence. Including a row in ReadTable with decimals covers the table path too.